The test database setup registers a hand-written list of entity types with `Sql.SetTypes`. Each time a test entity class is added or renamed, someone has to remember to update that list, or its tables are never created. Setup should pick up every test entity automatically.

Right now the constructor passes `Sql.SetTypes` a fixed array: Page, Article, Block, Author, Image, Member, Editor, Counter and SiteSettings. Then `Sql.CreateObjects` builds the schema. If a new entity class goes into the test namespace and isn't added to that array, its objects probably never get created, and the tests using it fail for a reason that has nothing to do with them. Instead I'll reflect over the assembly that holds `Database`. I'll keep types whose namespace equals `Database`'s and that subclass `DataEntity`. That needs `System.Linq` and `Garmerio.Core.Models`, where `DataEntity` lives.

I'm limiting the scan to the test namespace so core model types in other namespaces don't get swept in. `IsSubclassOf` leaves out `DataEntity` itself. I should check it also leaves out report types like `PageViews`, which still go through `SetReportTypes`. Abstract or helper subclasses in the namespace would now be registered too, so I'll check for those. Order may change as well, and that could matter if `CreateObjects` depends on it. A test should confirm that every previously listed entity still gets a table.